Two things the database selection window does have no tests: the automatic backup setup, opened from the toolbar, and adding a database from a backup file found outside the standard folder. Today the test helper can only answer message boxes and file dialogs. Any other window that opens gets closed, so these flows are never exercised. Under Mono the restore flow probably also breaks on path separators. I want both flows covered end to end. A saved automatic-backup setting should land in the database. A restored backup should appear as a new, valid database at the expected structure version.

The UI helper in the tests, UtilizatorFereastra, polls the open forms on a timer with a 150 ms interval. It answers message boxes from the Raspunsuri queue. For the CommonDialog+DialogForm it types the next answer into the editable ComboBox and clicks Open or Save. Every other form gets its type name added to FerestreInchise and is cancelled through DialogResult. So any test whose path opens one of the application's own windows only ever sees that window dismissed. That is why the automatic backup configuration cannot be tested: the click on tsbtnConfigurareSalvareAutomataServiciu_Click opens frmConfigurareBackupAutomatServiciu, which in turn opens frmAdaugareModificareBackupAutomat.

I could add more branches keyed on type names inside the helper, like the dialog-form branch. That would push knowledge of particular tests into shared plumbing. I prefer a per-test callback, Actiune As Action(Of Form), checked after the two built-in cases. When it is Nothing, the helper keeps closing windows as before. The test class constructor resets it to Nothing alongside the other resets, so no test leaks its behaviour into the next.

The callback can run long. If it ends up showing a modal dialog, messages get pumped, the timer ticks again and finds the same form still open. To keep a form from being handled twice at once, I track forms currently being handled in a HashSet, _inLucru, and skip any form already in it. The callback runs in Try/Finally so the form always leaves the set. An exception must not hang the test behind an open modal window. I record it in Mesaje, where the assertions will catch it, and cancel the form.

For the configuration test I first clear SalvareAutomataBazaDate and select the new database. The configuration window loads its saved settings on its own timer after Load, so the callback waits until the private field _dtSalvari is set. A deschisa flag makes it act only once. The clicks go through f.BeginInvoke, so they run from the window's own queue rather than inside the helper's tick, where the nested add/edit dialog can open normally. The nested dialog is handled by the same callback pressing its btnOK_Click. A small Apasa helper invokes a private handler by reflection with Nothing and EventArgs.Empty. It relies on System.Reflection for BindingFlags, and I should check that the file already imports it. The test should pin down that Mesaje stays empty and that exactly one row exists afterwards.

The second flow fails under Mono for a reason outside the test file. In the restore code, folderDestinatieComplet is the full path trimmed of "\" with "\" appended. GetFullPath joins the zip entries with "/", so the later comparison of each entry's destination against that folder probably never matches. I will trim both "\" and Path.DirectorySeparatorChar and append the system separator, which leaves Windows unchanged.

The test saves the new database with tsbtnSalvare_Click and takes the single .isbak. It moves the file into a fresh temporary folder as DinSalvare.isbak, queues that path for the file dialog and calls AdaugareBaza with the "aleasa" kind. Under Mono, createSubDirectories reports that it cannot set access rights, so I ignore messages starting with "Nu se pot seta drepturile" and require no others. The test then checks that DinSalvare is on the server, that its row has FolderValid set and that Versiune reports structure "493". The temporary folder is deleted in Finally.